In the claim export routine, the row index is cast to int each time it is passed to WriteHeaderRow, used to compute _currentRow, and passed to WriteTableRow. These casts are redundant noise that hides the intended type of the value. The row should be used directly so the code reads more cleanly, with no change in behaviour.

Right now the method casts `row` with `(int)` in three places: the `WriteHeaderRow` call, the `_currentRow = (int)row + 5` assignment, and the `WriteTableRow` call. The cast is probably left over from a time when `row` had another type, or it was added defensively. If `row` is already an int, the casts do nothing and only make a reader wonder whether a conversion happens. Removing them at all three sites keeps the usage consistent. That is better than removing only some of them, or than adding a separate typed local, which would just move the noise.

Before I do this, I need to confirm how `row` is declared in this method. If it is a wider numeric type, dropping the cast would either fail to compile or quietly change which overload is chosen. The sheet selection logic and the `_isMultipleSheet` branching stay exactly as they are. No test should see any difference: the header should still be written at `row` and service lines should start at `row + 5`.